In the console's monitoring settings, changing the busy Normal, Warning or Alert numeric thresholds has no effect. Nothing reacts to the new value. Edits to these thresholds should be picked up when they happen, so that busy monitoring uses the values the operator has set.

Right now the designer setup for m_udMonitoringBusyNormal, m_udMonitoringBusyWarning and m_udMonitoringBusyAlert only sets their appearance and initial numeric values. It attaches no event handlers. Each spinner sits next to a picture box (m_pbMonitoringBusyNormal, m_pbMonitoringBusyAlert and others), probably as a colour or status indicator. Changing a spinner fires ValueChanged, but nothing listens to it, so the new threshold is never stored or applied. I plan to wire a ValueChanged handler for each control in InitializeComponent, which is the usual WinForms pattern. I prefer that to reading the values only when the form closes, because changes then take effect immediately.

The handlers themselves (m_udMonitoringBusyNormal_ValueChanged and the others) still have to be written in the form's code-behind. They probably persist the value and refresh monitoring. One thing needs checking: setting Value in the designer before the handler is attached does not fire it, which is good. But if code later loads saved settings into these spinners, the handlers will fire and could write back redundantly. It is probably also worth keeping Normal, Warning and Alert in a sensible order. A test should change each spinner and confirm the matching threshold updates.